Two exception types in the reader communication code have misspelled names: WrongInparamterException and UnexcpectedReportTypeException. They are ugly to read and easy to mistype wherever callers catch them. Rename them to the correct spellings, WrongInparameterException and UnexpectedReportTypeException, and keep their behaviour unchanged.

The communicator maps a NAK with ResponseType.WrongInparameter to WrongInparamterException. When the returned packet's type byte at index 1 doesn't match data.Type, it throws Protocol.Exceptions.UnexcpectedReportTypeException. This is purely a naming fix. I rename both classes, including their constructors. UnexpectedReportTypeException is serializable, so its protected deserialization constructor needs renaming too. Then I update the two throw sites here.

I'll leave the resource key ExceptionStrings.UnexcpectedReportType as it is. Renaming it would mean touching the resource file, and the message text doesn't need to change for this. WrongInparameterException is internal, so its rename stays in this assembly apart from the tests. UnexpectedReportTypeException is public, so external code that catches it by the old name will break; anything outside this project that refers to it probably needs checking. The NakStatusBecomesItsException theory refers to WrongInparamterException by type and needs updating. It should still confirm that the wrong-inparameter NAK raises the renamed exception.